The evaluation statements for unlisted shares (評価明細書, HHZ000) are not part of the overall recalculation. When a user edits a company's screen items under HHZ010 or HHZ050, the value stays on the screen and is not copied to that company's row. The derived tables, such as company size in HHZ0121, are never recalculated with the other forms. The HHZ000 form should be computed in the normal calculation order, after the existing forms. Edits on its screens should carry through to the company's row, so the sheet stays consistent with what the user typed.

At present the dispatcher keeps a fixed set of calculation objects keyed by form name, such as CalculateS01000 and CalculateCRZ310, plus a global order list. That list ends with "S010F1", "S010F2", "TEZ020", "CRZ310". On a data change it runs ExecuteAllZaisan and then Execute over camelAllOrder. HHZ000 has no entry in either place, so none of its per-company calculation runs. A new CalculateHHZ000 class with rules like the 会社規模 judgement is being introduced. It needs to be registered here, and "HHZ000" should go at the end of the order, because it depends on the heirs list (KSOZK11) and does not feed the earlier forms.

The HHZ010_T_… and HHZ050_T_… items are screen-level plain items, not rows keyed by C1. Table_HHZ000 now stores the current company index in HHZ010_T_0_0_0. An edit to such an item therefore has to be copied into the matching company row (HHZ0101 or HHZ0501) before the main pass, or the main pass would compute from stale row data. So before ExecuteAllZaisan I check whether the event is a DataColumnChangeEventArgs whose table is HHZ010 or HHZ050, and call the corresponding copy method on the shared instance. For that reason I keep the instance in a static field (camelHHZ000) and add that same object to the form-name set, not a second new CalculateHHZ000(). Any state it holds, such as the heirs name list, then stays in one place.

The copy writes to the dataset, which would raise more change events and could re-enter this path. I turn off D.InvokeEvent while copying and restore the previous value in a finally block, the same pattern Table_HHZ000 uses when it sets the company index. If the event arguments are not a column change, or come from any other table, the table name is empty or different and the step is skipped.

A test should edit an HHZ010 screen item and check that the HHZ0101 row for the selected company gets the value, and that the HHZ0121 C401 size is recomputed afterward. It should also check that InvokeEvent is restored after the copy, including when the copy throws. Editing an unrelated table should leave the HHZ rows untouched.